The loading-indicator script in LoadingAssetBundle stores each condition in a throwaway boolean such as flag, flag2 or flag3 and then tests that variable. This clutters simple logic and makes it harder to read. The conditions should be tested inline, with behaviour left exactly as it is.

Today the tick handler adds 0.4 to timeCount and checks whether it has reached 15. If so, it cancels the repeating invoke and deactivates the GameObject. It then computes timeLeft as (int)(timeCount * 2.5f) % 3 and picks "Loading." for 1 and "Loading. ." for 2, with the remaining branch handling 0. Each of these comparisons is first assigned to a local bool that is used exactly once. That indirection adds nothing and hides the condition one line away from the if. I'm moving each comparison straight into its if. I'm keeping the nested else/if shape rather than rewriting it as an else-if chain or a switch, so the edit stays minimal and matches the same cleanup being applied in LevelEndLess and WheelScene.

Each comparison is still evaluated exactly once, in the same order and with the same operators (>=, ==). Nothing about timing or text changes. The comments about tick counts and dot cycling stay valid. A test should pin the text chosen for timeLeft values 1 and 2, and the deactivation once timeCount is at or above 15.